When the pop-up window in this scene comes up, its OK, Yes and No buttons do nothing when tapped. The player cannot confirm, accept or decline the prompt, and it stays stuck on screen. Each button should answer the pop-up the way its caption says.

Right now the PopUpWindow is built in one nested expression. Its title and description texts and its three buttons are created inline as field values, and the result is handed straight to PopUpsManger. The buttons get only a name, parent and caption, so nothing listens for their clicks. B.Button takes an optional callback in the other scene builders, and that is the natural hook here. The catch is that the handlers must call methods on the PopUpWindow, and that component only exists once the buttons are built. So I declare the local first and have the lambdas capture it. They run only on click, by which time it is assigned. Attaching onClick listeners afterwards, as the course buttons do, would also work, but the lambda form matches the rest of the builders.

No goes to NoPressed, and both Yes and OK go to YesPressed. That assumes OK on a single-button notice just means accept. I should check that YesPressed behaves sensibly when there is no yes/no choice. PopUpsManger then gets the already-built window. A test should open a pop-up, tap each button through the commands, and check that the window closes and the right answer comes back.